The layout object drawing code is full of casts that do nothing: flag checks on a joint type's bits are done by turning both sides into integers, and hex literals are cast to int. This makes the joint handling (whether a child follows rotation, scale and colour) and the direction masking harder to read, and it adds analyzer noise. I want these checks written directly in terms of the enum and its flags, with the redundant casts gone. Behaviour must not change: children should inherit rotation, scale and colour exactly as they do now, and movement direction must resolve the same way.

Right now, when a child gadget is laid out or drawn, the code reads `createParam.JointType` and tests individual flags (`Move`, `Motion`, `Color`) by casting both the value and the flag to int, masking, and comparing to 0 or to the flag's int value. In `MoveDir2Vec`, `MoveDir` is cast to int and masked with `(int)0x0F` and `(int)0xF0` before being cast back to `DirType`. None of these casts changes the result. They only make a bitwise test look more involved than it is.

C# allows `&` on two values of the same enum type, and the literal 0 converts implicitly to any enum, so `(createParam.JointType & JointType.Move) == 0` works as is. Comparing the masked value with `JointType.Move` works the same way whether or not each flag is a single bit, because the enum comparison does exactly what the current int comparisons do. I considered `HasFlag`, but these checks run per child on every draw, and depending on the runtime it may box. Plain enum masking keeps the same cost as the int form. I leave the `(int)` on `this.MoveDir` because the mask is an int literal and the result is cast back to `DirType`. Only the cast on the literal goes, since `0x0F` and `0xF0` are already int.

For edge cases: a `JointType` with none of the bits set must still reset `baseRotate` to 0 and `baseScale` to `Vector2.One`. Combined values must still turn on each matching branch independently. The low and high nibbles of `MoveDir` must still split into horizontal and vertical directions as before. The same kind of cleanup probably fits other places in the player that carry redundant casts, such as enumerator `Current` casts or literal casts in colour constructors. Each of those needs to be checked so that the cast really is a no-op there.

A test should pin the behaviour down rather than the syntax. For every combination of `Move`, `Motion` and `Color`, check that the child's rotate, scale and colour inheritance match what the current code produces. Also check that each `DirType` combination gives the same `MoveVec` signs, with and without `UseAcceleration`.